The code-completion engine is hard to maintain because several members it relies on have unreadable names made of stray symbols. These include the context's current link node, the assembly loader's namespace check and type enumeration, the document's unqualified-visibility test, the node lookup for enclosing nodes, and a member's owner kind. Nobody can tell what a call does without jumping to its definition. I want these members to have descriptive names wherever they are declared and used, with completion behaving exactly as it does now.

Completion code here reaches into the context, document, assembly loader and parse nodes through members whose names say nothing. These are context.䊸, assemblyLoader.ធ, assemblyLoader.ឝ with the delegate type CoreModel.ឞ, Document.䄈, ContextNode.ᅲ, and member.ᇪ. The logic around them is simple. One loop walks back over siblings that start after the cursor. The namespace check also accepts three fixed upper-case literals. Unqualified entries are filtered by whether the document sees them without a qualifier. Loaded types are added when not in attribute mode. The enclosing method is looked up to reach its generic arguments. The owner kind is compared against MemberKind._variable. The comments already describe what each call does, but the names do not, so every read needs a detour.

The fix is a straight rename that leaves behaviour alone. In this file the new names are CurrentLinkNode, IsKnownNamespace, AddLoadedTypes with a CompletionItemAdder delegate, SeesTypeUnqualified, FindEnclosing, and OwnerKind. For the node lookup, I could call FindFirstNodeOfType directly, because ᅲ only forwards to it. But ᅲ has two overloads, and the two-argument one also casts to NamedSymbol. Renaming both overloads to FindEnclosing keeps every call site unchanged in shape and avoids rewriting those casts.

A rename touches every declaration and every caller at once. CurrentLinkNode is also read in AddPropertyAssignments elsewhere, and PrecomputedValue replaces context.䊻 in the type resolver. The document's readiness, pending-parse flag and parse call change in the trigger handling, as do the list item's retrigger flag and insert text. All of these need to move in the same step. Both FindEnclosing overloads must be renamed together so overload resolution still picks the same one. The delegate type has to be renamed wherever it is constructed. Comments that quote the old names should be updated too, so they do not point at members that no longer exist. I still need to search the rest of the project for remaining uses of each old name.

Since nothing should change at runtime, the main check is a clean build. After that, I'd like tests for a few representative paths. The namespace check should still accept BRANOMEX and its two sub-namespaces. Siblings after the caret should still be skipped. The type list should still include loaded types and, with nothing typed, the type keywords. A keyword-named member should still be escaped with "&" when the owner kind is not a variable.